The quest system wraps everything it touches in defensive handling. A missing or malformed quest file, entries without an id, non-numeric values and corrupt save data are all skipped or replaced with defaults, often without a word. Out-of-range quest indexes return null, and a null quest passed to reset is ignored. As a result, broken data or wrong calls surface much later as odd behaviour rather than at their source. I want the quest system to trust its shipped data and its own saves, and to fail loudly when either is wrong. The code should also become much shorter and easier to follow.

Today the quest system reads Resources/Quests.json through LoadDefinitions. That method copies each entry into a private QuestDefinition class and guards every step. A missing asset or a missing quest list logs a warning and yields no quests. Entries without a string id are skipped, and a missing name falls back to the id. ToInt turns null, strings and bools into 0, and accumulative counts only if it is a real true. LoadState is just as careful: it clears the lists and copes with a null or empty save. It also runs every id through IsKnown so nothing appears twice. GetProgress tolerates missing sub-quests and objectives. GetActiveQuest and GetCompletedQuest return null out of range, and ResetQuest ignores null and unknown ids. Each guard is small, but together they hide real faults. A typo in the data file means a quest silently vanishes or gets a zero target.

The data file ships with the game, and the save is only ever written by SaveState, so neither needs to be treated as hostile input. I will keep the file's entries as the Hashtables that JSON.JsonDecode returns and drop the QuestDefinition class. CreateQuest and GetDefinition will read id, name, reward, target and accumulative straight from the table with plain casts. I prefer this to keeping the class and only removing the guards, because the class would then be a field-for-field copy with no job left. The JSON utility now decodes numbers as int when they fit, so a cast to int matches what the decoder produces for ordinary targets and rewards. For saved progress I will still use System.Convert.ToInt32, which copes with whatever numeric box comes back. The two accessors will simply index their lists, so a bad index throws ArgumentOutOfRangeException at the caller.

Some edge cases change on purpose. A missing resource or missing "quests" key now throws in Init. A missing target, reward or accumulative throws a cast or null-reference exception. A missing name gives a null name. A number too large for int decodes as long and will fail the int cast. If no save exists, the default "{}" gives an empty table, and absent queue, active and completed lists fall back to empty ArrayLists. ResetQuest with null now throws. The check that the quest has a definition goes away, which holds only because every Quest comes from CreateQuest over a loaded definition. The "already queued stays where it is" behaviour is unchanged, so I will add that to the doc comment.

I am dropping the IsKnown duplicate filtering during load. It rests on SaveState always writing each id to exactly one of queue, active or completed. The final pass over definitions still only queues ids found in none of the three. Saved ids that the data file no longer has are still dropped.

Other things need to change with this. CreateQuest will build one ObjectiveTargetValue and pass it to SubQuest directly, so I need SubQuest to accept a single objective. The class comment should say "objective is", since each quest has one. With the QuestDefinition class, LoadDefinitions, IsKnown, GetProgress and ToInt gone, the region only covers saving and should be renamed to match. Serialising progress goes through quest.GetSubQuest(0) and its first ObjectiveTargetValue directly.

Tests should pin down several behaviours. A clean start queues every quest in file order. Starting a quest removes it from the queue with progress 0. Progress survives a SaveState and LoadState round trip as the same integer. Reset puts a quest at the given index, or at the end for -1 or an out-of-range index, and leaves an already queued quest where it is. A quest removed from the data file disappears from a loaded save. Tests should also assert that an out-of-range GetActiveQuest and a malformed definition now throw instead of returning null or a default.